The macOS binding for the device opcode class does not expose the MPC keep-alive stream opcode. Shared cross-platform code therefore cannot read that opcode value on Mac to keep an MPC stream alive. It should be readable the same way as the other NOSMPC opcodes.

The opcode class in Mac_CoreCommon exposes each native opcode as a static int property. Each property has an Export attribute and a cached selector handle, and it reads its value through int_objc_msgSend on class_ptr. The last entry is currently EXTSERVER_ACK_OUTMODDATA. There is no entry for NOSMPC_KEEPALIVESTREAM. The MacOS wrapper in XF_CoreCommon needs it to back its NOS_MPC_KEEPALIVESTREAM member, next to NOSMPC_GETADVSTREAMST. I will add it in the same pattern: a static readonly selector handle, BindingImpl and Export attributes, and a getter that returns the messaged int. Hard-coding the number in shared code would risk drifting from the native library.

The selector string has to match the native class method name exactly. A mismatch would fail only at runtime. This is a different name from the NOSLMPC_KEEPALIVESTREAM added to another class. A test should check that DevOpcode.NOSMPC_KEEPALIVESTREAM resolves and returns the native library's value. It should also check that the wrapper's NOS_MPC_KEEPALIVESTREAM returns that same value.